Adding a document never checks the genealogy's mandatory fields. Updating does: an update that empties a field marked mandatory in OBJECT_GENO_FIELDS is refused. An add, including one from bulk add, goes through even when such a field, typically the document number, is left blank. The result is stored documents that break their own genealogy's rules. Adding should apply the same rule as updating, refusing a new document whose mandatory field is empty with "<field description> is mandatory; it can't be empty." In bulk add, the rows without a number should fail with that message while the other rows are still added.

Today UpdateDocument builds its value dictionary with GwData.Values(oDr, true) and strips the system columns. It then queries OBJECT_GENO_FIELDS for the fields marked IS_MANDATORY under the document's GENO_KEY and throws if one of them is in the dictionary with a null value. AddDocument has no such step. After CheckNumber it builds d with GwData.Values(oDr) and goes straight on to NextID and the file handling. Nothing stops a new document from arriving without a mandatory field, so the rule holds only for edits.

I want one check that both paths share, so the query and the message live in one place. The difficulty is that "empty" looks different on each path. On update, the dictionary probably keeps a cleared field as a key with a null value, which is what the current condition tests. On add, GwData.Values(oDr) without the flag probably leaves empty columns out of the dictionary altogether, so a blank document number shows up as a missing key, not a null one. A missing key also means something else on update: a partial update that doesn't touch the field. So absence alone can't be the test. I'll give the helper the added row as an optional argument. A field counts as empty if it is present as null, or, only when that row is given, if it is absent from d while the row's table has the column. Update passes no row and keeps its current meaning. Add passes oDr. A mandatory field whose column isn't in the caller's table at all isn't judged on add; I need to keep that in mind when I read the bulk-add caller.

The message changes from "can't be emptied" to "can't be empty", since it now covers a value that was never set as well as one that was cleared. Anything matching on the old text, in tests or in the UI, still needs a look. The description still comes from OBJECT_FIELD_MSTR, and the field name is used when no description exists.

On add, the check has to run before oData.NextID("NEXT_IDOC_ID") and before any file or template work. That way a refused row consumes no document ID and leaves no orphan file. Placing it right after CheckNumber and the building of d does that. The genealogy key comes from the incoming row's GENO_KEY, because there is no stored document yet. I should confirm that the bulk-add worker catches the exception per row and writes its text into the row's comments instead of aborting the whole batch.

The test to pin this down is a bulk add of four files. Two get a document number and two are left without one. It should assert that the numberless rows end with IS_SUCCESS = 0, DOCUMENT_ADDED = 0 and the comment "Document number is mandatory; it can't be empty.", and that only the two numbered documents exist in DOC_INFO joined to FILE_INDEX. To keep the existing update behaviour covered, I'd also check that clearing a mandatory field on update is still refused, now with the new wording, and that an update that leaves the field out still passes.